The TagLib tagger has two problems. When it writes a track's album cover, it creates several image and stream objects and never releases them, so memory and GDI handles pile up during large tagging runs. When it reads a file that has no year tag, the album year becomes 0 when it should be left empty.

When writing a cover, the code loads `ragingCover` with `Image.FromStream`, creates `resizedBitmap` and a `MemoryStream`, and lets all three go without disposal. Only the `Graphics` resizer is disposed. Bitmaps hold native GDI+ resources, so tagging many files in a row keeps those alive until finalization. I'll use C# `using` declarations on the source image, the resized bitmap and the output memory stream. This releases them at the end of the enclosing block, and I don't have to restructure the code into nested `using` blocks. I need to check that the JPEG bytes are consumed from `memoryStream` before the block ends. Disposing a `MemoryStream` does not make `ToArray` fail, but the variable only exists inside the block, so the read has to happen inside the scope. The anonymous `MemoryStream` passed to `FromStream` stays as it is.

On read, TagLib reports a missing year as 0, and the code casts it straight to `(int)`. I'll map 0 to null. I'm assuming `Album.Year` is already `int?`, which the cast suggests, but that should be confirmed. A test should read a file without a year and expect null, read a file with a year and expect that value, and write a cover to check the resulting picture data.